After connecting to an online lobby to spectate and then leaving, the keyboard player is left with no primary-player role. Starting an offline song afterwards then ignores the pause key. Leaving should give the seated player back the primary role, so pausing works again.

JoinKeyboardPlayer returns early whenever GlobalVariables is missing or any slot in Players already has a RewiredPlayer. Only the path that seats a fresh keyboard player sets PrimaryPlayer. Spectating probably clears PrimaryPlayer while the seat itself stays filled. So after leaving, this method hits the early return and never restores it, and gameplay that checks the primary player for pause input does nothing. I don't want to re-seat anyone or create a profile here. I just need to fill PrimaryPlayer when it is null, using the first slot that has a RewiredPlayer. A null-coalescing assignment inside the early-return branch does that without overwriting an existing primary. I have to guard against globals being null before I touch it.

A test should connect to a server, leave back to the Main Menu, start an offline song, press Return once songTime passes 1, and assert that GameManager is paused.